Colour-letter tiles currently fall through a separate path that ignores the level's letter spawn settings: its total cap, on-board cap and move and tile intervals. Letters should drop within those limits like other controlled drops, and stop once the quote can be solved.

Right now the controlled drop manager builds its items only from the level's spawn data. Colour letters are handled elsewhere. CascadeUtil.SelectNewTileTypes can pick drop types by weight, limited by its own mDropped counts and CanDrop checks, and CreateNewTile only gives a colour tile a letter when letters.CheckDropColorLetter() agrees. So the letter spawn settings in GamePlayData (LetterSpawnMaxTotal, LetterSpawnMaxAtOnce, and the gross and net move and tile intervals) do not govern drops through one shared mechanism. I want the manager to own every controlled drop. When play.LetterSpawnActive is set, I add one ControlledDropItem built from a SpawnData of type ColorLetter that carries those limits and intervals. I am not adding a separate gate in the letter manager, because that would keep two sources of truth.

The rest follows from that. SelectNewTileTypes now picks only colours by weight and lets the manager replace the first picks. CreateNewTile assigns a letter without the check, and the mDropped bookkeeping goes. Stopping once the quote can be solved probably needs the item itself, or something elsewhere, to check quote state, and I still need to look at that. Tests should confirm that letters never exceed the total or at-once caps, that they respect the intervals, and that none drop when LetterSpawnActive is off.